The Setting and Manager ribbon pages in the ParaMon main window never show up, so users cannot reach the settings, system, or manager commands from the ribbon. Both pages should be visible by default so these features are reachable without extra steps.

In the designer initialization, rbpSetting (groups rbpgSetting and rbpgSystem) and rbpManager (group rbpgManagers) are built, named and given resources, and then each has Visible forced to false. That hard-coded flag is why neither page appears. The simplest fix is to stop setting Visible in the designer and let the pages take the ribbon's default visibility, rather than flipping them on later from code-behind. Doing it in code-behind would leave the designer and runtime out of step and is easy to break the next time the form is regenerated.

Other parts of the project probably change too, so I still need to check whether anything toggles these pages' visibility at runtime, for example for a role or mode, and make sure that logic still applies. ApplyResources might also carry a Visible value for these pages, so I need to check the resource entries as well. A test or manual check should confirm both pages and their groups appear when the form opens.